The wrapper for the native class `Debuff_格挡反击` is missing its cached native pointers. This covers the outer class, its nested closure class `<>c__DisplayClass5_0`, and the async state machine nested inside that closure. Without them, the wrapper cannot bind its getters, methods, constructors and field accessors to the native runtime. It probably does not even build. I want this wrapper, and the sibling buff and debuff wrappers with the same gap, to hold the per-member native handles they need, so the debuff's description, buff type, select and board-start hooks work through the interop layer.

The outer class, `BaseDebuffPublicStDeTrBugeOnStgeTrVo2`, carries attributes and nested types. The nested types have static setup that resolves their native class. The display class has a comment noting it resolves through the outer class pointer, so the outer static constructor runs first. What the classes lack is somewhere to keep the resolved method-info and field-info handles. The setup code and the member bodies probably expect named static slots such as `NativeMethodInfoPtr_OnBoardStart_Public_Virtual_Void_Board_0` or `NativeFieldInfoPtr___1__state`, and I still need to confirm every referenced name. Without a declared slot, each reference fails.

I plan to add one `private static readonly IntPtr` per native member. Each is assigned once during static initialisation and read everywhere else. The outer class gets handles for `get_Description`, `get_BuffType`, `OnSelect`, `OnBoardStart` and the constructor. The display class gets `token`, `board`, its constructor and the `<OnBoardStart>b__0` lambda. The state machine struct gets `<>1__state`, `<>t__builder`, `obj`, `<>4__this`, `<damageInfo>5__2`, `<>u__1`, `MoveNext` and `SetStateMachine`. I could resolve each member by name on every call instead. That repeats string lookups on hot paths. It also scatters native names through method bodies, and the shape of these classes already favours a single resolution site. Readonly statics also keep the per-type ordering the comments describe.

Names are the main edge case. The field identifiers encode native names that contain angle brackets, such as `__damageInfo_5__2` for `<damageInfo>5__2`. They must match whatever the static constructors assign and the accessors read, character for character. Any typo would produce a separate, never-set field, and the intended name would still be undeclared. A zero pointer from a failed lookup is another risk, because it would only surface when that member is first used. The sibling wrappers for `Debuff_战争激励`, `Shooting_战个痛快`, `电力相生` and `Shooting_天罚1` have the same gap. They need matching declarations, including `clouds`, the `<>c` singleton fields and the `__n__0` base-call helper where present.

A test should first confirm the project compiles. Then it should touch each of these types so its static initialiser runs, and assert that every declared handle is non-zero afterwards. One round trip through `OnBoardStart` would also help, because it exercises the closure and reads `<>1__state` on the state machine.